The clone row ordering is supposed to be random, but it currently comes from sorting the list with a comparison that returns random results. That order is arbitrary, not a fair shuffle. Every arrangement of the spawned clones should be equally likely.

Right now, after all the clones are spawned into spawnList, the list is sorted once with a Comparison built from RandomSort. That function draws two fresh UnityEngine.Random.value numbers on every call and compares them. This breaks the consistency a comparer must have: comparing the same pair twice can give opposite answers, and the results are not transitive. So List.Sort yields an order shaped by its own internal algorithm, with some arrangements more likely than others. The existing comment already admits it is not a fair shuffle.

I want a Fisher–Yates shuffle done in place. I walk i down from Count - 1 to 1 and swap element i with a random index j taken from UnityEngine.Random.Range(0, i + 1). The int overload's upper bound is exclusive, so j covers 0..i inclusive, and that is what makes the shuffle uniform. Lists of length 0 or 1 skip the loop entirely. Once the shuffle is in place, RandomSort has no callers and can go. The loop that runs after it still iterates over spawnList, so nothing downstream has to change.

A test could seed Unity's random state, run the shuffle many times, and check that each position sees each clone about equally often. It should also confirm that no elements are lost or duplicated.